The LiveDash UI code-behind is hard to read in a few places. In the method that builds the profile XML, the local holding the profile element name is `PlayType`, which differs only in letter case from the `playType` parameter it is derived from. That makes it easy to mix the two up when editing. `Group_Btn_Click` declares a base-directory string named `Directory` that appears to do nothing. The related screen setup uses redundant object casts and decimal device IDs. I'd like this tidied so it reads clearly, with no change in behaviour.

The profile-building method takes a `playType` string and checks it against constants such as `Parameter.PLAY_TYPE_PG`. Inside each branch it picks an element name from `m_play_device`. "OLED" and "OLED_2" map to "profile". "AIO_PANEL" and "OLED_AIO" map to "profile1". In the default branch, "AIO_LED" maps to "profile2". That name is stored in a local called `PlayType` and then passed as the root name to `new XElement(...)`, wrapping main/single/player.

The problem is naming. `PlayType` and `playType` differ only by case, yet they mean different things. One is the kind of content being played. The other is the XML element name for the target device. Every branch assigns the local and reads it a few lines later. Someone skimming could easily think the parameter is being reassigned or passed through, or could edit the wrong one. Renaming the local to `profileName` says what it actually holds.

I'll rename it in every branch: PG, the hardware-monitor branch (which also sets `m_PlayMode` from `RadioBtn_S`), JPG, text, and default. The mappings and the order of the `m_play_device` checks stay exactly as they are, and so does the empty-string initial value. The compiler will flag any `PlayType` reference I miss, because the old name will no longer exist.

I considered folding the repeated device-to-name if/else chains into one shared lookup. The duplication suggests it. But the branches are not identical. Only the default branch knows "AIO_LED", and the OLED hardware branch has the extra play-mode logic. Merging them would quietly change what some branches return. Keeping this a pure rename keeps the change easy to review.

In `Group_Btn_Click`, the method assigns `AppDomain.CurrentDomain.BaseDirectory` to a local named `Directory`. It then calls `InitialGroup()` and switches on `group.Name`. The local is probably never read. I still need to check the rest of the switch before deleting it, though the build will tell me if anything depended on it. The name also shadows `System.IO.Directory`, which could confuse any later edit inside that method. Removing it is the right cleanup.

Alongside this, the setup code for the other screens assigns strings to `Content` and `Tag` with explicit `(object)` casts. Those casts are redundant, since a string converts to object implicitly, so they can go. The `CheckDevice(2821, 6328)` call reads better as `0x0B05, 0x18B8`. Those are the same values in the hex form USB vendor and product IDs are usually written in. A test should pin down that the generated profile XML is unchanged. For each play type and each of "OLED", "OLED_2", "AIO_PANEL" and "OLED_AIO", the root element should still be "profile" or "profile1" as before. "AIO_LED" with the default play type should still produce "profile2". The `m_PlayMode` value set in the OLED hardware branch should also be unchanged.